Footprint math for environment objects and buildings divides integer cell-size vectors by a float and relies on implicit conversion to get a float result. The build should compile cleanly and keep half-cell values exact, such as 1.5 for a size of 3, without depending on that conversion.

When computing the inset footprint corners, the code takes environmentPrefab.value.Value.cellSize, which is probably an int2, and writes cellSize / 2f directly. It leaves it to overload resolution to turn the integer vector into floating point. That is fragile. Depending on the mathematics package, it can be ambiguous between float and double overloads, or not resolve at all. The building placement code has the same pattern with new int2(width, length) / 2f, and I am changing it to construct a float2 instead. I want the conversion to float2 to happen explicitly, before the division, so halves stay fractional and the type is unambiguous.

I cast cellSize to float2 rather than rewriting the expression or changing the blob's field type, because other code probably reads cellSize as integer cells. The negation for max now happens on the float2 value, and flipping the sign after the cast gives the same result. The subtraction of 0.1 and the multiply by _globalMapEnemy.CellSize are unchanged. Other divisions of integer sizes by floats elsewhere still need a look. A test should check that an odd footprint, for example 3 by 1, yields corners of plus and minus 1.4 and 0.4 cells before scaling, and that a rotated footprint still gives the correct min and max.